In the navigation bar setup, the logo image sits in a local variable named just `i`, which reads like a loop counter and hides what it is. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

`NavBar` loads the "CSLogo" image from the bundle into a variable called `i`. It wraps that image in a `UIImageView` and reads `i.Size.Width` and `i.Size.Height` to compute `iWidth` and `iHeight`. A one-letter name for an image is misleading. It is used in three places, and a reader has to scroll back each time to recall it is the logo. I'll rename it to `logo` and update the constructor argument and both size expressions. Nothing else in the method changes.

I'm keeping `iWidth` and `iHeight` as they are. Renaming them would widen the change, and whether they are used later in the method still needs a look. The same goes for the hard-coded 100×100 frame, which is a separate question. This is a pure rename with no runtime effect, so no new test is needed beyond checking that it compiles and that the navigation bar still shows the logo.